Settings saved on one page of the touchpad settings window are lost when another page is applied afterwards. Each page keeps the copy of the settings it loaded at start, so Apply on it can write old values back over what a different page has saved since. One case: turning one-finger select off should clear only the tap and click bits, but other bits in the same device word, such as drag lock set from the sensitivity page, must survive. Each page should write only what the user changed on it, and the tests should check this.

The one-finger select test in this file starts from a zeroed DP_1FGestures word, turns b1FSelectEnabled on, and checks that FLAG_DEFAULT_TAP and FLAG_DEFAULT_CLICK are both set. That proves the two bits move together, but only from an empty word. It says nothing about the other bits that share the word. The bug I am fixing is that other bits get overwritten, so that test cannot catch it.

The cause is in the window, not in the save on its own. A page keeps the model it loaded, and saving writes fields from that model. If the sensitivity page sets drag lock after the gesture page loaded, the gesture page's Apply writes its stale view of DP_1FGestures back. I plan to make the window refresh a page from the device whenever its tab is selected, reusing the path that Default already takes, with a flag to pick device values or defaults. That event also fires from lists inside the pages, so I only refresh when the added items include the tab's own selected item. GestureViewModel's refresh also has to copy every field the save compares, including b2FScrollReversed, the tap flags and the edge swipes. Otherwise a refresh leaves some fields as first loaded, and the save still sees them as changed. The code suggests a second approach: have every save read the word and merge bits. I still need to check how far the save does that now. Refreshing on selection keeps each page's model true to the device, so a save that compares models writes only real edits.

I am rewriting the select test to pin the bit-level half of this. It starts from tap, click and drag lock all set and turns select off. It then checks that exactly FLAG_DRAGLOCK remains and that the setting reads back as off. This covers the clearing direction, where losing a neighbouring bit would show. The page-level scenario, where one page saves drag lock and the gesture page is reselected and applied, belongs with the view model tests, next to the existing gesture page tests.

The edge-swipe round trip test in this file goes through the separate metro UI settings model. Edge swipes are already covered by the edge page tests and by the gesture save test that writes edges, taps and scroll direction. So I am dropping it here, along with the ValleLor alias import that only it used. I should confirm nothing else in the file needs that alias.

Some edge cases need a look. Default must still load defaults and not device values. Selecting a tab that is already current should not wipe edits. A Cancel on one page that rereads settings must not let that page's old model undo taps the gesture page just wrote. A test on the buttons page should cover that last one.